In LerArquivoComTexto, the StringBuilder that collects the file's contents is named `lista` ("list"), yet it builds a single block of text and not a list of lines. The name misleads readers of this utility. It should read as what it holds, with the method's behaviour unchanged.

LerArquivoComTexto opens the file at `caminho` with a UTF-8 StreamReader. It appends each line to a StringBuilder with AppendLine until EndOfStream, closes the reader, and returns the accumulated string. If an exception occurs, it returns string.Empty. The builder is called `lista`, which suggests a collection of lines. That name probably carries over from a sibling method that does return a list. Here the result is one concatenated string, so `texto` says what it is.

This is purely a local rename. The variable is declared, appended to, and converted with ToString inside this method only, so nothing else in the project has to change. I'm not touching the reader handling or the broad catch, because that would go beyond a naming fix. No new test is needed. Any existing test of the returned text should still pass, including line endings and the empty string on failure.